Set Point in the Loop class (129) is meant to live at member 45 (0x2D), but this test file still puts it at member 34 (0x22): in its reference configuration text, in the compare and delta checks, in the assembly write-row setup and simulator checks, and in the gateway chooser lookup. The tests need to use the right address so they exercise the real parameter layout. Otherwise they pass or fail for reasons that have nothing to do with the pages under test, and they keep the wrong member number alive in the test suite.

The configuration-page tests build a reference CSV where each Set Point row reads class 129, class name Loop, member 34, then instance, type REAL, access RW, an EtherCAT index (0x2000 for instance 1, 0x2010 for instance 2) and a subindex of 0x22. The subindex is the member number in hex. Every later step keys off that address. The compare test edits instance 2's value by text replacement on "Loop,34,2". The delta assertion expects the hex form "0x81,Loop,0x22,2,". The assembly-write test types member "34" into a row. The simulator is read and written at (0x81, 0x22, 2), and the gateway test looks up the parameter with FindParamViaCMI(0x81, 0x22, 2).

Set Point's member should be 45, which is 0x2D. So every place that spells out 34 or 0x22 for Set Point has to move together. I change the decimal member in the CSV rows and the replace strings to 45. I change the subindex column and every CMI or simulator call to 0x2D. The delta expectation becomes "0x81,Loop,0x2D,2,". I keep the EtherCAT indexes 0x2000 and 0x2010 as they are, because they depend on the instance, not the member. Process Value stays at 35/0x23. The Setup-class rows (131) are untouched.

I am not adding a shared constant for the Set Point address. These tests deliberately spell addresses out as literals and CSV text, and several assertions compare against exact strings. A constant would not remove the need to edit the CSV text, and it would make the expected strings harder to read. Keeping decimal and hex side by side also makes it easy to check that 45 and 0x2D agree in each row. The real risk is a half-done edit: a row saying 45 with subindex 0x22 would load as an inconsistent parameter. So I make sure the decimal member and the hex subindex always change together.

Some edge cases need care. The text replacements must still match exactly one line. "Set Point,75.0,,129,Loop,45,2" picks out instance 2 and "…,45,1" picks out instance 1, because the trailing instance number tells them apart, just as before. In the missing-member test, the removal of the Source Parameter row and the Offset edits do not involve Set Point and stay the same. The assembly row still expects the name to end in " : Set Point" once 129/45/2 is accepted. That only holds if the device dictionary resolves member 45 to Set Point, which is probably already true given the other test files.

The same address change appears in the companion test files. That includes the parameter-editing tests and their clipboard text "Set Point,129,1,45,81.5", the live-watch CSV, the EtherCAT WriteSingle subindex, the custom-defaults and menu-element expectations, and the value get/set calls. Those edits use 0x2D as well. I should check that the simulator's parameter table and the EtherCAT object layout now serve Set Point at 0x2D. If they don't, some of these tests will time out in PumpUntil rather than fail clearly. The menu-element order, with 35, then 45, then 36, also depends on how the simulator lists the menu, so that needs a look.

After the edit, the tests should pin down a few behaviours, all at member 45 / 0x2D. The delta export writes class and member in hex with the new member. A value written through the assembly page lands in the simulator at that address and reads back as "64.5". The gateway chooser tree contains the parameter found there, under an instance node whose Tag is null. A grep for leftover "Loop,34" or Set Point next to 0x22 should come back empty.